Each time someone prints or previews a times report, the print dialog and the print preview dialog are left undisposed, so their window handles and resources pile up during a long session. These dialogs should be released once they are no longer needed. Printing behaviour and output must stay as they are.

The print setup routine creates MyPrintDialog and shows it. If the user cancels, it returns false. Otherwise it copies PrinterSettings and DefaultPageSettings from the dialog into MyPrintDocument. When preview is chosen, a PrintPreviewDialog is created, shown modally, and then dropped. None of these objects are ever disposed. They are Windows Forms components that hold native resources, so every print run leaks until finalization. The same pattern probably appears in the cross-times report and in another times-report form as well, so I am fixing those copies in the same way.

I dispose the print dialog in both exit paths: just before the cancel return, and right after the settings are copied, before the margins are set on the document. I dispose the preview dialog after ShowDialog returns. A using block would be tidier, but the early return and the later use of the document make explicit calls the smallest change.

One thing to confirm is that MyPrintDocument still works after the dialog that supplied its settings is disposed. It should, because the document keeps its own references to the settings objects. A manual check should cover cancelling the dialog, printing, and previewing, and should confirm that column 0 of dGVTiempos is hidden again afterwards.